ShellUtil.RunProcess can hang when the child process writes a lot to stdout or stderr. Nothing drains the pipes until the process exits, so a chatty command blocks on a full pipe and ends up killed as timed out even though it would have finished. Commands with large output should complete normally and return all of it.

Right now RunProcess starts the process with both streams redirected, then calls WaitForExit with the timeout. Only after that does it hand the StandardOutput and StandardError readers to ShellResults, which reads them to the end. If the child fills the OS pipe buffer, its writes block. It never exits, WaitForExit runs out, and we kill it and throw the timeout exception. Reading only one stream synchronously before the wait would still deadlock on the other, so I start ReadToEndAsync on both readers before waiting. That keeps both pipes drained while the process runs.

Once the process has exited I take the task results and wrap them in StringReaders. That means ShellResults has to accept TextReader rather than StreamReader. Its constructor already reads to the end and treats null as empty, so the wider type costs nothing. Other callers that pass StreamReaders still compile, though they probably deserve a look. On the timeout path the pending reads end once the process is killed and the readers are disposed, and their results are never awaited. A test should run a command that writes well beyond a pipe buffer to both streams with a short timeout, and check that the exit code and the full output come back.